The Rechtsmittel class calls its database helpers without saying where they live: new ID, record exists, add, edit, delete, fetch table, fetch array. Those names no longer resolve reliably to the shared `Db` helpers. As a result the class fails to build, or could bind to a same-named routine elsewhere. Saving, listing, reading the address and deleting legal remedies (also for "PendenzRecht") must keep working exactly as before. Every data access in this class should unambiguously go through the existing `Db` helpers.

Rechtsmittel already reaches into `Db` for one thing: every `GetDataTable` call passes `Db.ConnectionType.Missing`. The functions themselves are called bare, though. These include `GetNewID` when `_itemID` is empty on save, and `RecIsAdded` to decide between `RecEdit` and `RecAdd`. `GetDataTable` is used in the list loader and both `GetItems` overloads, `LoadDataArray` reads ADRESSID for one ID, and `RecDel` is used in `Delete`. All of that depends on the compiler finding those names by implicit module access or a project-wide import. That lookup is fragile.

The likely cause is that `Db` is no longer reachable without qualification, or that another helper now exposes members with the same names. Either would make the bare calls ambiguous or unresolved. The other files changing alongside add shared data helpers that work through `DataLayer`, which fits that picture. I have not checked the exact reason in `Db`'s declaration, so I still need to look at it. The fix is the same either way: say `Db.` at each call site.

I could add an `Imports` alias or switch these calls over to `DataLayer`. Moving to `DataLayer` would change parameter shapes. It would also change how SQL is built, since this class concatenates strings through `SqlText`, and it could change the failure semantics. That is a rewrite and not what is asked. An import would keep the call sites looking ambiguous to the next reader. Explicit `Db.` qualification matches the `Db.ConnectionType` usage already in the file, and it leaves the arguments untouched. That covers `connectString`, `benutzerID`, the trailing `False` on `RecEdit` and `RecAdd`, and the `Nothing` passed to `RecIsAdded`.

I must not over-apply the change. `SqlText` and `IsVar` are also called bare here, but they are not among the `Db` helpers I am targeting, so I leave them. `VerfahrensausgangToList` touches no database and stays as it is. The behaviour around the calls is unchanged too. `GetNewID` is still used only when `_itemID.Length = 0`, and the "BEREICH nicht definiert" guard for PendenzRecht still runs first. The edit-or-add branch still returns the error string from whichever helper ran. The list loader still exits quietly when the table is Nothing. The address lookup still accepts a result only when `results.Count = 1`.

Beyond this file, other classes probably call the same helpers bare and will fail the same way. I should search the project for unqualified `GetDataTable`, `RecAdd`, `RecEdit`, `RecDel`, `RecIsAdded`, `LoadDataArray` and `GetNewID`, and qualify each one consistently. I also need to confirm that the `Db` signatures match the arguments passed here. In particular, `RecIsAdded` takes five arguments and `GetDataTable` takes a connection type.

A test should pin down that saving a new item gets an ID and inserts a row. It should check that saving again with the same key takes the edit path, and that PendenzRecht without a BEREICH is still rejected before any database call. `GetItems` should return the same rows filtered by `LC<>'J'` and ordered by BEZ. `Delete` should remove by ID. The ADRESSID lookup should return the value only when exactly one row matches. A clean build of the project is the first check, since resolving these names is what this change is about.